In the player's own guild skill tree, tapping a skill icon jumps straight into the donation level-up page. Players never see the skill's detail page first, unlike the other skill screens. The tap should open that detail page, and its growth button should lead on to the level up.

Today the click handler in UIGuildSkillPlayerController returns early if the icon is missing or inactive. Otherwise it calls mUISkillTree.OnClickGuildSkillUp with the icon's skill data, which pushes the donation page directly. That skips the detail info page, so there is no selection highlight and no place to read about the skill before investing. I'll instead push Page_Skill_DetailInfo as an additive page with a PageSkillDetailInfo.PageData built from the icon's skill data, InfoType.GUILD_SKILL and viewer false. Then I'll set mUISkillTree.SelectSkillId to the skill's id and call UpdateIcons so the tree shows the selection. The detail page's growth button, probably handled in PageGuildSkillDetailInfoController, still needs a look to confirm it opens the level-up page. The cut scene then has to draw behind that detail page, and the class summary should say so.

A client test should walk the whole route. It opens the guild page and the skill tab, taps the first type-1 icon and waits for Page_Skill_DetailInfo. It taps GrowthListener and waits for Page_Guild_SkillLevelUp, then confirms the donation dialog. It should then check that GuildSkillLv[0] becomes 1 with CutScene_SkillLevelUp on top. It should also check the donation count and gold changes in both the account and the player. Afterwards it restores all of these so the other tests find the account as before.